When an RGB composite is rendered with a channel whose minimum equals its maximum, that channel's scaling divides by zero, giving NaN, so the colour that pixel gets is unpredictable. A user who sets equal bounds, for example to keep a channel flat, should get a well-defined result. That channel should render as 0 while the other channels behave as before. The same fix is needed in the other renderer that scales RGB channels this way.

For each gate, the current loop reads the red, green and blue product values. It skips the gate if a value is negative infinity or NaN. It then clamps each value into its channel's min..max range and divides by (max − min) to get a fraction on 0..1, which is later turned into a byte. The comment even states that this needs R_max greater than R_min. When min equals max, clamping forces the value to min, so the expression becomes 0/0 and yields NaN. That NaN then goes on to the byte conversion, and the resulting colour is not something I want to depend on.

I'll guard each of the three scalings separately. If that channel's max differs from its min, divide as now. Otherwise the channel is 0. That matches the clamped value sitting at the bottom of a range with no width. Doing it per channel means one flat channel doesn't blank the whole pixel. Skipping the gate the way bad values are skipped would drop data that isn't actually bad. I'll rewrite the comment so it describes the equal-bounds case instead of stating a precondition. The other RGB renderer has the same three lines and a comment that admits the NaN, so it gets the identical guard and comment update. A test should set one channel's min equal to its max and check two things: that channel comes out 0, and the other channels still scale as before. It should also confirm the existing −10/60 case, where 25 maps to red 127.